The test for placing devices on a rail spells out the same "select every unplaced device, add them to the rail, save" form script twice: once inline for the first run and again further down for a later run. If one copy is edited, for example to change how devices are selected, the other can quietly fall out of step. Both runs should use one shared script, and the test should check exactly what it checks today.

In PlaceDeviceSavesTheRailWithTheDevicesAddedToIt, the first Host.Action call on "placedevice/cabinet.xml" takes an inline Host.OnForm<frm_PlaceDevice> handler. The handler selects every item in lst_NotPlacedDevices, clicks btn_Add on the single RailControlList and presses btn_Save. Further down, after the test edits the document (adding a terminal and removing an ARTICLE_WIDTH property), the same handler body is declared again as addAllAndSave and used by the later run on that file. The two copies match today, but nothing ties them together. That matters more now because the placement code's comment says a placeholder's width can come from the part data or be typed or borrowed, so the later run probably depends on the same save path as the first.

I will declare addAllAndSave once, before the first run, pass it to that Host.Action, and delete the later declaration. Keeping the later one and just reusing it earlier won't work, because a C# local can't be used before it is declared. A helper method would also work, but a local fits the test's existing style of assigning OnForm handlers to variables. The assignment run = Host.Action(...) stays as it is, since run is still declared by the first call. Behaviour should not change. The "设备放置成功！" message check and the rail-content assertions should pass untouched, and a passing run confirms the refactor.